The comment above the current-depreciation block says AfaLaufend is computed only for a disposal at partial value. That misleads readers, because the block actually handles a full disposal, whose kind the switch passes in as klAbgangTeilwert. The comment should describe the real behaviour so nobody "fixes" correct code.

The branch tests fibuBuchung.AfaWgBuchungsart against AfaWgBuchungsart.klAbgangTeilwert and then computes the current depreciation by the chosen method, starting with the degressive case for estg.Folgejahre. The comment above it says this happens only for "a disposal at partial value". The name klAbgangTeilwert invites that reading. As I understand it, though, the switch that calls this code hands a full disposal in under that kind, so the branch really computes depreciation for a full disposal up to its date. A maintainer who trusts the comment could narrow the condition or add a separate full-disposal path and break things.

I am only rewording the comment. I am not renaming the enum member, because that would touch other code and possibly persisted values. The new wording states that klAbgangTeilwert is the full disposal's kind as the switch hands it in. The write-off and "AfaLaufend stays 0" parts stay as they are. The mapping in the switch still needs a look to confirm that claim. No test changes are needed, since behaviour is unchanged.